After a file fails to load as a tree, the view holds a tree with no root. Running step one or step six on it then works on a missing root. Saving it opens, and so empties, the chosen output file. On a rootless tree these steps and save should leave both the tree and any existing file untouched.

A failed open leaves the tree's root pointer, the word at offset 4, at zero. `arx` (step one) calls `PruneOcTreeNodes` and then `ClearLeafFlags` with that zero root. `aun` (step six) goes straight into `DestroyOcTreeNodes`. Nothing stops either from walking a null root. The save in `aud` checks for a null root only after `fopen` in write mode has already truncated the target. I want each entry point to return at once when the root is zero. I am putting the check at the top of `arx` and `aun` rather than in every helper, because the helpers take a node and recurse, and guarding once at the step is simpler. For `aud`, the root check has to come before `fopen` so the file is never opened.

There is a related issue. A tree that is read again still carries the iteration count at offset 12 and the removal counters at 76..88 from earlier thinning, so a reload does not thin the same way a fresh load does. Both readers, `aqz` and `are`, should zero those fields first. I don't expect the reasoning here to cover the separate lighting and face-winding fixes in the viewer beyond noting them. Tests should check two things. On a bad file, steps one and six and a save leave the tree unchanged and keep an existing file's contents. A reopened tree thinned again matches a freshly thinned one in iteration count, live counts and counters.